The mobile app's Genel build has a support-ticket (Destek) area, but it offers no way to raise purchase requisitions. Users need to create a requisition, save it as a draft or send it for approval, see and page through their own requisitions, open their details, and edit or delete drafts. Approvers also need to reach the approval center from the same panel.

The app startup currently registers the Destek pages and their view models as transient services, together with OnayMerkeziViewModel and PdksViewModel. Nothing is registered for requisitions. The new Talep pages and view models live under the CYRIVIA.Mobile.Views.Talep and CYRIVIA.Mobile.ViewModels.Talep namespaces, not under Genel, so this file needs those usings. The pages take their view models through the constructor; TaleplerimPage, for example, takes a TaleplerimViewModel. TalepOlusturViewModel in turn needs OperasyonApiServisi. Shell navigation can only build these pages if the container knows each page and view model pair.

I register all five pairs (panel, create, line, my-requisitions, detail) as transient, the same way the Destek entries are registered. That gives every navigation a fresh view model, so a new requisition starts with a fresh idempotency key and no draft state left over from the last visit. The route names taleppanel, talepolustur, taleplerim, talepdetay and talepsatir get registered in the shell file. A smoke test should navigate to each route and check that its page resolves. I still need to confirm that OperasyonApiServisi is registered in this build.